The generic catalog repository base class builds with a warning because its private save helper declares a type parameter with the same name as the class's own type parameter, which hides the outer one and makes the code confusing to read. The class also has needless temporaries and over-qualified type names. Please tidy this up so it builds cleanly and reads consistently, with no change in how catalogs are loaded, cached or saved.

Right now the class, generic over T, has a private Save method that declares its own T. That inner parameter hides the class's T, which the compiler flags as a warning, and a reader can easily assume the two are the same. Load already uses T1 for its own parameter, so I'll rename Save's parameter to T1 to match. Callers probably let the compiler infer the type from the item they pass, so the rename shouldn't ripple out, but I'll check for any call with an explicit type argument. Changing the helper to use the class's T is not an option, because it also saves CatalogMetadata, which is not T.

The other fixes are about clarity. In the initialization path, the metadata and cached catalog each get loaded into a local and then copied to the field. I'll assign the awaited result straight to _metadata and _catalogItem. Order and null checks stay the same, so CurrentRevision and the log message still come after the field is set. The abstract FetchCatalog spells out CatalogRepositoryBase<T>.CatalogMetadata. Inside the class, plain CatalogMetadata means the same nested type, so subclasses that override it keep a matching signature.

Save and Load write System.IO.StreamWriter and StreamReader in full. I'll drop the prefix, but that only builds if System.IO is already imported at the top of the file, so I need to check that first. There is no behavior change to test beyond the build itself. A round trip is still worth keeping: save metadata and a catalog, load both back, and check the revision and contents.